Several send & receive and buy postage flows misbehave at the edges. A typed-in address that starts as German and is then switched to the Faroe Islands keeps its German postcode, which isn't in the Faroese postcode list. An unpaid order reopened from My orders may not come back as it was left, including a weight entered in grams. A guest who logs in partway through buying postage still pays under the guest e-mail. I want these fixed and the flows covered end to end, so orders are checked and booked correctly and the payment is tied to the right person.

The Faroese postcode handling lives in SetPostcodeCity. For a Faroese address it looks for the postcode in the postcode list. On a match it sets SelectedPostcode and returns. With no match it falls through and keeps the postcode as typed. The country setter only updates Country and CountryCode and never looks at the postcode again. So a user can choose Germany, type 20457 and Hamburg, then switch to the Faroe Islands and end up with a postcode the picker has no entry for. I want the country setter to re-run SetPostcodeCity whenever the address becomes Faroese. When there is no match, the postcode should become null and SelectedPostcode should be cleared, so the picker shows its empty placeholder and Proceed reports missing fields. Doing this in SetPostcodeCity rather than in validation means choosing an address from the book goes through the same rule. The address-book case, a German entry made Faroese, should show an unselected postcode too.

Reopening an unpaid order goes through LoadOrder, which is async void. Callers cannot know when the addresses are in place. I'll make it return a Task and keep that Task on the view model as Loaded, defaulting to a completed task, so anything that needs the loaded order can wait for it. On the specification side, the Weight and IsKg setters call FirstOrDefault on DefaultWeightIntervals. That list stays null until the async initialise finishes, so setting a weight early, as restoring an order does, dereferences null. A null-conditional is the smallest fix. With no intervals yet, no default interval is found and the item sizes are left alone, which matches what a null weight already does. I'll update the comment in initialise to say so.

For buy postage, the payment URL call always passes guestEmail. If the user picked the guest option and then logged in from the profile, the payment still carries the guest address. Passing null when IsLoggedIn makes the order and payment belong to the account.

The send & receive tests need reshaping to exercise this. I'll flip ToSpecification so the typed-in address is the sender and Anna's account address is the receiver. It should go through Germany, with postcode 20457 and town Hamburg, before switching to the Faroe Islands. Then it should check that the postcode is empty, that Proceed is refused with the missing-fields message, and that picking 700 Klaksvík lets it through. BookParcel then weighs 300 g instead of 2 kg. It should check the From fields on the stored order, and the basket's phone line, volume, and the Service instructions and Key terms links. The unpaid-order test should go back through My orders and View, and check that the sender's first name and the 300 with g selected come back.

Other expectations depend on code I still need to look at: the managed customs clearance total and its basket line, the customs goods and shipment type in the basket, the Customs FAQ link, the buy postage weight sum shown in the unit of the rows, and View order appearing only on a paid confirmation. The tests pin these down by their visible text: 180.00 rising to 230.00 when the clearance is ticked, "Managed customs clearance: kr. 50.00", "Weight: 100 g", and "[FAQ]\n[View order]". If any of these is not rendered today, it has to be added in the views or view models behind them.

A new test should cover a guest who logs in midway. It should assert the stored order has a UserId and the payable has no e-mail. The Denmark parcel test should cover the clearance cost. Together these should hold the fixes in place.